The infocenter settings page still calls the colour helper for category dots by its bare name. Sibling files are moving shared helpers under the cyneren.base namespace, and once that happens this page stops compiling. The save loop also reads each row's StackPanel through a late-bound `.child` on an untyped element, which fails quietly at runtime if the layout drifts and blocks stricter compile options. The page should build against the new library layout and keep showing and saving hidden categories exactly as it does now.

At present, Page_Initialized builds one row per entry in liste. Each row has a Border, a small colour dot from GetColors_Infocenter, a TextBlock, and a ToggleSwitch. Before the lookup, "Termine" is replaced with "-Termine", and the comment notes that Replace is case-sensitive, so "Prüftermine" keeps its own key. Other files are switching to the qualified cyneren.base.Colors.GetColors_Infocenter and cyneren.base.SQL, so this call needs the same qualification. I am only adding the namespace. The Replace argument stays exactly as it is, so keys do not change.

In the save loop, SP_Main.Children(i).child is a late-bound member access. It depends on Option Strict being off and on a lowercase member name being resolved at runtime. I will cast explicitly with CType to Border and take .Child. This matches the comment saying every SP_Main child is a Border wrapping a StackPanel. If some other element ever ends up in SP_Main, the cast will throw InvalidCastException instead of a late-binding error. Since Page_Initialized clears and rebuilds SP_Main, that should not happen. The Children(2) ToggleSwitch check already uses CType, and the Children(1) TextBlock assignment stays as it is.

I still need to check whether other pages call GetColors_Infocenter or GetAuftragsColors unqualified and need the same fix. For testing, the dot colours for "Termine" and "Prüftermine" should render unchanged. Turning a toggle off and saving should write that category's text followed by "|" into strNewHiddenCategories, as before.